The series unit formula query page still takes its message box from the ZALDEFEN error-message namespace, not from the shared ZalveZa page helper. Its class declaration is also closed. It should use the common message box, and it should be able to share its definition with a companion file, as other WP pages are being changed to do.

The query page, WPSeriesUnitFormula_Query, derives from PresentationQuery. Its OnPerformQuery does nothing, so a query loads no data. The TSMessageBox alias at the top of the file points at ZALDEFEN.ErrorMessage.TSMessageBox. The pages are moving to the PageCommonHelper type under ZalveZa.PageCommon. I point the alias at ZalveZa.PageCommon.PageCommonHelper.TSMessageBox. Changing the alias keeps any TSMessageBox calls in this file compiling without touching their call sites, which is less churn than fully qualifying each use. I still need to check that the new type offers the same static members any call here relies on.

I mark the class partial, matching WPMaterialStructNeedProduce_Result. That result grid now refers to grdMain, not Grid, which probably means control fields are moving into a companion partial file. If this page gets one too, its base class must agree with PresentationQuery or be left off. A test should pin down that the page still builds and that a query still loads no data.